The grid form does not build. Form1 is declared as a full class in two files, and the grid drawing code uses the y factors and a scale value that Form1 never declares. Form1 should compile as a single class and paint its grid, at a size that fits inside the form, when a Paint event is raised. Tests need to raise that event.

Form1 is split across two files, and both declare it as a plain Public Class, so they conflict. I am marking both halves Partial. The drawing code in drawSetup assigns y(1) and y(2) and multiplies by scale, but neither is declared on the form. The bare name scale would resolve to the inherited Control.Scale method, which does not work as a number. So I am adding a y array of Singles and a scale field, marked Shadows to hide the inherited member. I am setting scale to 30, because the grid spans 10 units and that keeps it inside the form.

With n as an Integer, VB's / still divides as Double. That feeds Doubles into DrawLine, whose four-coordinate overloads take only Integers or Singles. Declaring n as Single makes every argument a Single, so the Single overload is picked directly. The value 100 is still stored exactly, and each segment still steps 2 * scale / 100 on both axes. I am updating the comment to match.

Making the class Partial also lets the tests reach Form1. A test should raise Paint with real PaintEventArgs and check that it completes without an exception. Supporting that also requires the input helper's Raise to accept event data.